The secure event log queue offers no way to check that the records in its log are still intact. Callers need a check that confirms every record's signature and chain, and that fails loudly on a changed, removed or cut-off record. Logs that cannot be checked should report that clearly.

Today the queue wraps a base log in `_baseLog` and only reads events from it. The secure log implementation holds the signing key and the hash chain of each file, so it is the only place that can tell whether a record was tampered with. I will expose that check on the queue by casting `_baseLog` to `SecureLog` and calling its `Validate`. That call throws `SecureEventLogTamperException` on the first record that fails. I could widen the base log interface instead, but other log kinds probably have no chain to check. A plain type test keeps the change local. When the log is not a `SecureLog`, I throw `NotSupportedException` naming the log, rather than passing silently as if it were valid.

The provider's own check is the same operation, so `ProviderValidate` simply delegates to `Validate`. Whatever interface expects it still needs a look. The file also needs the `SecureEventLog` namespace import. Tests should pin down three cases: an intact log validates without error, a log with an altered or truncated record throws the tamper exception, and a non-secure base log throws `NotSupportedException`. They should also check that `ProviderValidate` matches `Validate` in all three.